When an external-sensor test is requested over the named pipe and the sensor's Modbus RTU state is not Ok, or its configured port matches no known interface, the client gets no reply at all. The client should always receive an error result instead of being left waiting.

Right now the handler parses the sensor values and calls FremdsensorDataToRegister. It then enters the Modbus block only when ModbusRTUState is Result.Ok. Inside that block it looks up comIndex with InterfaceProperty.SearchInterface and indexes gVars.gComInterface[comIndex] without checking the result. If the port isn't found, SearchInterface probably returns a negative value, and that index would throw. If the state isn't Ok, the method just returns without writing anything to streamStringServer, so the pipe client probably hangs or times out.

I'll move the SearchInterface call ahead of the condition and require both ModbusRTUState == Result.Ok and comIndex >= 0. I'll add an else branch that writes NamedPipeStreamResult.Error.ToString(). The success path inside the block stays the same. A test should check that a sensor whose RTU state is not Ok, and a sensor with an unknown stPort, each produce exactly one Error reply and no exception.